After a failed plane purchase, the Play button in vehicle selection stays wrongly enabled. If the player moves back to an owned plane while the failure alert is open and then dismisses it, Play starts the game even on a locked plane. Locked planes must keep refusing Play.

In ButtonResponder, every button except number 31 remembers its earlier state in prevStatus when a purchase starts. Once Monitor.isPurchasing returns to 0 and prevStatus equals dt, it sets isEnabled back to true. Nothing clears prevStatus afterwards, so the condition probably keeps matching on later updates. Play is then re-enabled again and again, overriding whatever the locked-plane logic decides. My fix is to clear prevStatus at the same point where the earlier state is restored. That keeps the restore to a single run and changes nothing else about the purchase flow. Whether other buttons depend on prevStatus persisting still needs a look.

The test has to reproduce the exact sequence. It goes four Nexts to a locked plane and tries to buy, which gives "Purchase Unsuccessful!". While the alert shows, it goes back four Previouses to the owned plane, so the purchase had disabled an enabled Play. It then presses ResponseOk and returns to the locked plane. There, PlayButton must leave the level at VehicleSelection. Back on the owned plane, Play must still load GamePlay.